On Mono, adding the first line to an empty list on the flight ticket form (taxes, segments, payments) still misbehaves. The grid is rebound right after the new line is created, while the user is still typing it. The read-only grid should stay out of the way until the input is finished, then show the list again, whether the line is saved or dropped. A later click should pick the line the user chose, not the last one added.

Today AddNewLine saves Grid.DataSource, clears it when CM.Count is 0, calls CM.AddNew and then sets the source back at once. So the grid is unbound only for the AddNew call itself. It is bound again while the new first line is still being typed. That puts back the Mono behaviour the comment describes: the read-only grid jumps to the line and holds on to it. I want the grid to stay unbound for the whole input. AddNewLine then only clears the source when the list is empty and calls AddNew, with no restore.

Binding again has to happen where the input closes. The close routines that hide the cancel buttons, pop the navigator state and call OpenCloseInput run for both saving and dropping, so they are the right place. Each one sets the grid's source back to its view if it is Nothing: TaxGrid to FlightTicketTaxView, SegmentsGrid to FlightTicketSegmentsView, and PaymentGrid to PaymentView in the other file. This happens before the Refresh. The check on Nothing leaves grids that were never unbound alone, because a non-empty list keeps its source. I should confirm that these view fields are the same objects the grids were bound to, and that no other path leaves an input open. A test should add a first line to each empty list under Mono, both save it and cancel it, and check that the grid is bound afterwards and that clicking and Módosítás pick the chosen line.